Finalizing a stock count runs on a background thread, and that thread reads the warehouse combo box and the count-number box and writes the status label and the finalize button directly. It only works because cross-thread checks are switched off, and those direct calls can misbehave or throw, especially if the form closes mid-run. The worker should touch form controls only through the form's own thread, while the form stays responsive and shows the same progress messages. The messages should keep naming the warehouse that was selected when the run started.

The click handler checks that a warehouse is picked, shows lblMesaj, disables btnKesinlestir, sets CheckForIllegalCrossThreadCalls to false and hands the work to sayimKesinlestir on a separate thread. That method reads cmbDepo.SelectedIndex, cmbDepo.Items, txtSayimNo.Text and cmbDepo.Text itself. It then writes lblMesaj.Text at the start, once per row inside the reader loop, and at the end, and finally sets btnKesinlestir.Enabled back to true. All of this happens on the worker thread, and the comment next to the flag says plainly that this is why the checks are off.

The cause is that WinForms controls belong to the thread that created them. Turning off the check only hides the error. It does not make these calls correct. I want the worker to stop depending on that flag. For the inputs, I use one synchronous Invoke at the top of sayimKesinlestir. It copies the selected warehouse into depo, the count number into sayimNo and the combo text into depoAdi. The SQL parameter and every message then use those locals. The worker needs the values back before it can continue, so the read has to block. Doing it once also gives a fixed snapshot. If the user changes the combo during a long run, the messages still name the warehouse being finalized, which cmbDepo.Text read on each row does not guarantee.

For the outputs I do not want the worker waiting on the UI thread every row. So I add a small EkranaYaz helper that calls BeginInvoke. A MesajYaz wrapper on top of it sets the label text. Posted calls run in the order they are queued, so the per-row messages and the final "tamamlanmıştır" text still appear in sequence. Re-enabling the button goes through the same path. The helper skips the post when the form is disposed or its handle does not exist yet, which covers the user closing the form while rows are still being posted. A small window remains between that check and BeginInvoke. The synchronous Invoke at the start likewise assumes the form is still alive when the thread begins, which is probably true since a button click starts it.

I leave the assignment of CheckForIllegalCrossThreadCalls in the handler for now and only correct its comment so it no longer claims the worker needs it. Once the worker's control access is marshalled, that line can probably go, but other code on the form may still lean on it, and that needs a look first. The catch block and the database work stay as they are.

A test should run a finalize with cross-thread checks left on, as under the debugger, and confirm no InvalidOperationException occurs. It should check that the label shows the waiting text, one message per barcode and the completion text, that the button is enabled afterwards, that changing the combo mid-run does not change the warehouse name in the messages, and that closing the form during a run does not throw.